ShowCustomCharValues loads the genealogy's characteristics and the object's revision values, then always returns 1. The user is never shown them, so the values cannot be viewed or edited through this entry point. When the component is set to open its dialogues, calling this should show the values for editing and saving. It should return 1 only when the save succeeds, and 0 when the user closes without saving. When dialogues are turned off, callers should keep getting the data-only behaviour.

Right now the method fills roDs with the genealogy characteristics and the revision values. When bForWorkflow applies, it deletes rows whose FIELD_NAME is not in the workflow table, calls AcceptChanges, and returns 1 without any UI. The name promises a display step, and the method already takes bReadOnly, but it never uses it. So the missing piece is the dialog itself. I want to gate it on the existing OpenShowDialogue setting so that callers that only want the data still get 1 back as before.

I'll open frmCUstomCharValues inside a using block so it is disposed. I pass it oTools by ref, and set ObjectId, RevisionNumber, ObjectType and Datasourse (roDs, already filtered). I map bReadOnly to IsUpdatable, 0 when read-only and 1 otherwise. I show it modally and return 1 or 0 from bSaveSucceed. One edge case: in read-only mode the user can't save, so a read-only view probably returns 0, and callers should be checked for that. An exception from the form still goes through Fail. I'll update the method comment too. A test should cover three cases: with OpenShowDialogue off, the method returns 1 and shows no form; closing the form without saving returns 0; saving returns 1.